The FAST_TRAVEL trophy coverage lives in AchievementTests, but it reaches into WarpTests for the postbox setup helper and then replays nearly the same warp journey that a WarpTests test already walks. Fold the trophy checks into that warp test. Leaving by the postbox you entered must not grant FAST_TRAVEL, and warping to Parcel Point must grant it. This keeps one copy of the journey and lets the helper stay private.

Today `VisitAndFaceSortingOfficePostbox` is `internal` only because `WarpingToAnotherPostboxUnlocksFastTravelButLeavingByTheEntranceDoesNot` in AchievementTests calls it. That test then repeats what the WarpTests test already does: enter the Sorting Office postbox, press RightArrow 30 to select Parcel Point, press Return, and land on island 52. The two tests describe the same journey and will drift apart. The cleaner home is the WarpTests test, which already drives every step, so I delete the achievement test and make the helper private again.

Inside the warp test, right after browsing shows "warp mode: selected postbox Sorting Office", I press Backspace and wait 2s. I assert that `GameState.Current` is Gameplay and that "show" has no FAST_TRAVEL, which covers leaving by the entrance. Then I re-enter with LeftArrow and wait 3s, the same re-entry the old test used, so the existing RightArrow 30 and later steps run unchanged. After the warp I add an assertion that "show" contains "trophies: FAST_TRAVEL\n". The trailing newline pins that FAST_TRAVEL is the only trophy, so a stray trophy from the entrance exit would fail it. The test should pin both halves, no trophy on exit and exactly FAST_TRAVEL after a real warp.